Changing a company's field from the clients tab goes through UpdateIPAEntrepriseCommand. Today that command accepts any field name the caller sends, so a request can move a company to a different illustration by naming IPA_PolicyId, and it can probably also rewrite its keys or search name. Only the fields the tab actually edits should be writable. A request that names anything else, the company's illustration in particular, should be refused with an error message and should leave the company on its own illustration.

The handler already finds the company and returns an error ("ErrorUpdatingEntreprise" / "EntrepriseToUpdateNotFound") when it is missing. Once it has the company, it goes on to apply whatever FieldName the command carries. Nothing limits that name to the fields the clients tab edits. So a caller can send FieldName "IPA_PolicyId" with another policy's id and reattach the company to an illustration that is not its own. That breaks the link between the company and the policy the request was made under.

I want an allow-list, not a deny-list. Keeping a list of forbidden fields such as keys, policy and search name would quietly let through any column added later. A static set of the three fields the tab edits closes that gap: IPA_RaisonSocialeNom, IPA_TypeRaisonSociale and IPA_EstPreneur. The check goes right after the not-found check and follows the same pattern as that one. It adds an Error message under "ErrorUpdatingEntreprise" with a new "EntrepriseFieldCannotBeUpdated" key and returns before any write. That key probably needs a localized text wherever the other message keys are resolved, which I still have to check. The comparison is exact and case-sensitive, which matches how the tab sends field names, but that is worth confirming.

The test creates two illustrations under the same client and attaches a company to one of them. It then sends an update that names IPA_PolicyId with the other illustration's id, setting both FieldValue and the IPAEntreprise payload. It asserts that the response carries an Error message. It then reloads the company with AsNoTracking and asserts that it is still on its original PolicyId, so the test proves nothing was saved, not just that a message came back.